Several gameplay systems are cluttered with casts that add nothing. The dialogue view system wraps the game reference in a cast to Component before calling GetComponent, and it casts the texture helper's resolution fields to float when computing the dialogue frame width. The character switch, asset bundle, local item interaction and input systems repeat the same pattern. This makes the code harder to read and suggests the types are less clear than they are. The casts should go, with no change in behaviour: the same components are looked up and the dialogue layout width comes out the same.

BuildVisualization in DialogueViewSystem adds to currentX once for each piece of the dialogue frame: the left border, the optional centre part, and the right border, which is then scaled by rightBorderWidthMultiplier. Each step takes the helper's xResolution, divides it by yResolution, and multiplies by heightInSceenPercent times ViewportHeight times 0.01f. Both resolution operands carry explicit float casts. OnSceneChanged does a lookup that recurs elsewhere. So does the lazy start path, which builds the visualization and then hides it. Both reach CharacterSystem through ((Component)Game).GetComponent, read MainCharacterId, and call BuildVisualization.

The game reference is probably already typed as a Component subclass. The input system's variant casts it to MynosGame before calling GetComponent, which points the same way. If so, the cast to Component only restates the type and GetComponent resolves the same without it. I will confirm how Game is declared on MynosSystem before relying on that. The float casts need more care. I am removing them only because the resolution fields on GuiTextureHelper are probably floats already, and I still need to check their declaration. If either field were an int, dropping the cast would turn the division into integer division. That would truncate the aspect ratio and shift every piece of the frame. This cleanup is only valid if the fields are floating point.

I prefer removing the casts to adding a typed accessor or a local variable. The expressions already read naturally once the noise is gone, and a helper would add code for no gain. The same cleanup belongs in CharacterSwitchSystem, AssetBundleSystem, LocalItemInteractionSystem and InputSystem so the codebase stays consistent. In InputSystem, OnIgnoreAllInput can assign the unboxed event data directly instead of going through a temporary.

A test should pin down that the computed currentX stays identical for all three pieces, with and without the centre part. It should use resolutions whose ratio is not a whole number, so that any accidental integer division would show. It should also check that the scene-changed and lazy-start paths still find CharacterSystem and build the visualization for the main character.